The quote summary shows two wrong percentages. The price-list ratio (XLXSBJDMX_JGBBJJCL) is computed as the markup amount divided by the price-list total, but it should express the price-list total (quantity × price-list price) as a percentage of the quoted amount. Separately, in the material-cost markup mode handled just before the "2" case, the material-cost markup rate (XLXSBJDMX_CLCBJCL) is calculated over the wrong detail lines: it should cover only lines flagged XLXSBJDMX_WGCPBZ = 'Y', not everything else. Both summary queries that produce this rate must give the same correct result, so sales staff can rely on these figures when reviewing quotes.

In the non-summary branch near the top, the subquery for XLXSBJDMX_JGBBJJCL divides sum(XLXSBJDMX_JGBBJJCE) by sum(XLXSBJDMX_BJSL*XLXSBJDMX_JGBBJ). It guards against division by zero with a case on that price-list total, rounds to four places with RoundFix, and multiplies by 100. That gives the markup relative to the price list. The business wants a different ratio: the price-list value of the lines over the quoted amount. So the numerator becomes sum(XLXSBJDMX_BJSL*XLXSBJDMX_JGBBJ), the denominator becomes sum(XLXSBJDMX_BJJE), and the zero guard has to follow the new denominator. If I swapped only the fraction and left the guard on the old total, a quote with a zero quoted amount would still divide by zero. The rounding and the ×100 stay as they are. The other branch of that if may build the same column a different way, so I'll check it to make sure the two stay consistent.

For XLXSBJDMX_CLCBJCL, the mode handled just before sLJJCLLX "2" builds the same subquery in two places. It computes 100 minus the material cost over the quoted amount, skipping lines whose XLXSBJDMX_CLCB is 0 from the denominator. It also filters on the bill id, sXHWhere, and XLXSBJDMX_BJJE <> 0. The formula itself is fine. The fault is the extra filter XLXSBJDMX_WGCPBZ<>'Y', which selects the complement of the lines this rate is meant to describe. Flipping it to XLXSBJDMX_WGCPBZ='Y' fixes the selection without touching the arithmetic. I'm keeping this as a filter flip rather than reshaping the expression with a conditional inside the sums, because the existing structure already handles the zero cases.

Both copies of the query have to change identically. They appear to be parallel query builders, and leaving one on the old filter would make two screens disagree. Rows where XLXSBJDMX_WGCPBZ is null are excluded by both the old and the new comparison, so that behaviour doesn't change. If a quote has no 'Y' lines, the sum is null, and the existing case does not match 0, so it falls through and returns null rather than 0.

Tests should pin down four things. First, a quote with known quantities, price-list prices and quoted amounts should give JGBBJJCL equal to the rounded price-list total over the quoted total, ×100. Second, a quote whose quoted amounts sum to zero should give 0. Third, a mixed quote with 'Y' and non-'Y' lines should show CLCBJCL reflecting only the 'Y' lines in both queries. Fourth, a quote with no 'Y' lines should yield null.